The DepthMap pixel material node gives its diffuseColor default as four loose numbers, where other color defaults in the library use a float array. The node should declare white as its default in that same array form, so its default matches the others and is read correctly.

Right now DepthMap marks diffuseColor with Default(1, 1, 1, 1), four separate numbers. Elsewhere in the library, Color4 defaults are written as one float array, for example clearColor with new float[4] { 0, 0, 0, 1 }. The Default attribute probably accepts only a single value or array now, or reads only the array form as a color. Either way, the params-style form is the odd one out. It may not compile, or it may not give a Color4 default.

I'll switch it to Default(new float[] { 1, 1, 1, 1 }) and keep white as the value. SolidColor gets the same change. The other enum defaults in the library are being renamed in the same update, so I need to check for leftover call sites that use the multi-argument form. A test should check that DepthMap's diffuseColor default comes out as opaque white (1, 1, 1, 1).